When a rowset is defined to read distinct rows (its attributes include DISTINCT=1), the SQL commands editor builds its select without DISTINCT. The generated query can then return duplicate rows the definition asks to exclude. The editor's select should keep DISTINCT for such rowsets, and the test should check this.

Right now the theory TheSqlCommandsEditorOfARowsetOffersTheTablesOfItsSystemToJoin runs for SYSTMODULE and ADDMODULE and expects both selects to start with "SELECT SYSTMODULE.APPSYSTNAME AS APPSYSTNAME". For ADDMODULE that expectation is wrong. The rowset reads distinct rows through its one field, which is a key, so its select should begin with "SELECT DISTINCT". The loader already copies RowsetRealName from the group onto the rowset's attributes. The fix carries DISTINCT=1 across in the same way: it splits fldATTRSVAL on ';' and newline and trims each entry. That lets the select builder see the flag without reading the raw attribute string again.

For the test, I add a second parameter holding the expected start of the select. The existing theory then covers both cases and I don't need a separate test. SYSTMODULE keeps the plain select, and ADDMODULE expects the DISTINCT form. I also reword the ADDMODULE comment: its select keeps DISTINCT, and, since its one field is a key, no insert, update or delete is made. The step count and the SYSTACTION join offer should stay the same for both.